Projectiles don't reliably land where they were aimed. Their path is built up frame by frame, so small errors pile up over the flight. The path can also differ with frame rate, and the projectile's facing is not refreshed on the frame it lands. A shot should follow one fixed arc from where it was fired and end exactly on its aim point after the given flight time, whatever the frame timing.

Today `Fire` computes a launch velocity with `CalculateVelocity` and stores the remaining time in `m_timeLeft`. Each `Update` clamps the step to `Mathf.Min(Time.deltaTime, m_timeLeft)`, adds a constant-acceleration step to `transform.position`, then adds gravity to `m_velocity`. Each step is exact in theory, but it is summed in floats from the current position, so rounding builds up, and the result depends on how the flight happens to be split into frames. Rotation is also refreshed only in the `else` branch, so the last frame keeps the previous facing. I'll keep the start position, total flight time and elapsed time instead. Each frame I'll evaluate the closed-form arc, start + v·t + ½g·t², with t clamped to the flight time. The final position is then the analytic endpoint, which is the aim point as far as `CalculateVelocity` is exact. Facing comes from the current velocity, v + g·t, every frame, the landing frame included. `m_velocity` keeps the launch velocity and is no longer changed.

On edge cases: a zero flight time clamps elapsed to zero and finishes on the first `Update`, but what `CalculateVelocity` does with zero time still needs a look. A straight-up shot can still pass a zero vector to `LookRotation` at the apex, just as it can today. A test should fire at a known aim point and step `Update` with uneven deltas. It should check that the end position matches the aim point within a tight tolerance, that it is the same for different frame splits, and that `Owner.Finish` runs exactly once.